The game manager service library no longer builds against the shared game scanner definitions. The hub that clients call still refers to result codes, attribute states and upload statuses by names that the shared enums no longer define, for example GS_FAIL, GS_API_ERROR, GS_UNKNOWN, GS_OPT_UNKNOWN and GS_EGID_UPLOAD_ERROR. It also imports the common definitions in a way that does not bring them into scope. The library should compile again and return the shared codes consistently, so clients see the same result codes from the hub as from the managers behind it.

Most of the hub methods follow the same shape. They look up the client instance and, if it is null, return a fallback value, most of them after logging "Client instance is null". Otherwise they forward to gameListAndSettingsManager. The fallbacks use names that the shared enums no longer define: GameScannerErrorCode.GS_FAIL and GS_API_ERROR, GameAttributeState.GS_UNKNOWN, GameAttributeOption.GS_OPT_UNKNOWN, and EgidUploadStatus.GS_EGID_UPLOAD_ERROR in the AddGameInfoAsync catch block. On top of that, the file imports Ixtelin.GameScannerCommon.Common as if it were a namespace. Common is probably a static class that holds the nested enums, so a plain using directive cannot reach it and the enum names do not resolve.

The fix is to import Common with using static, the same way the sibling manager files are being changed, and to map every stale member onto what the shared enums actually define. For error codes that means GS_SUCCESS and GS_FAILED. For attribute state and attribute option it means TRUE, FALSE and NOT_FOUND. For the upload status it means UploadFailed. I am also dropping the Ixtelin.Analytics import. Nothing in the hub appears to use it, but I still need to confirm that no remaining line in the file depends on a type from that namespace. I don't want to add aliases or a compatibility layer that keeps the old names alive. That would leave two vocabularies for the same codes, and the managers are already moving to the shared names.

The mapping has consequences I want to state plainly. GS_FAIL and GS_API_ERROR both become GS_FAILED. This covers the AddDetectedGame failure branch and both the exception and the not-ready branch in the StartScan path. A caller that used to tell "no client instance" apart from "the API call failed" can no longer do so from the code alone; only the logs distinguish them. That is acceptable because the shared enum offers no separate API-error member, but any client-side switch on the old values probably needs a look.

For the attribute getters, GetFavoriteState, GetHiddenState, GetHwBoostState, GetOverlayState and GetOverlaySupportOption, the null-client fallback becomes NOT_FOUND. The managers return that same value when a signature or its settings are missing, so a caller now sees one "nothing known" value whether the client lookup failed or the game simply has no entry. That is more consistent than a separate unknown value. It does mean the two cases look identical to a caller.

Beyond this hub, the other service classes need the same import change and member renames. The master list loader uses GS_MASTER_LIST_NOT_FOUND and GS_MASTER_LIST_EMPTY, the settings managers use TRUE, FALSE and NOT_FOUND, and the scanner state stub returns GS_FAILED instead of GE_FAIL_START. Those changes go together, or the project still won't compile. I also need to search the rest of the project for stragglers that still use the old names.

Tests should pin down the following. With no client instance, each setter and clear method returns GS_FAILED, and each attribute getter returns NOT_FOUND, including GetOverlaySupportOption. When AddDetectedGame returns false, the result is GS_FAILED. When the underlying call in AddGameInfoAsync throws, the status is UploadFailed. When StartScan throws or cannot proceed, the result is GS_FAILED. On the success path, the hub should still return GS_SUCCESS or pass the manager's result through unchanged.